Splitting combined listener flags into single bits is wrong or ambiguous at two call sites: the "no listeners" check and the per-bit subscription queueing. Each bit of a combined flag must map to exactly one ListenerFlags2 value. Otherwise subscribe and unsubscribe calls and listener checks go to the wrong types.

Both sites pass their flag value straight to TypeMappings.IterateFlags. One is the check that returns true only when none of the flags in service has a listener. The other pushes one InstrumentCommandInvoker per bit into subscriptionQueue. The loop there already types each item as ListenerFlags2, and the first site collects the bits into an Enum array. IterateFlags probably has more than one overload, or a generic one, alongside other changes to the flag types. If so, the raw value may resolve to the wrong overload or enum type, and the bits yielded would not be ListenerFlags2 values.

I'll cast to ListenerFlags2 at each call. That pins the overload and the enum the bits come from without touching the per-bit loops. The other route would be to change the parameter types of the enclosing methods. That affects every caller, and I'd need to check them all first. The cast assumes service and flag hold values that are valid as ListenerFlags2. A test should pass a combined flag and confirm that one command per bit is queued with the right ListenerFlags2, and that the listener check looks at each bit.